The Talnorio custom service no longer builds against the updated networking library, in which the request header's constructor now takes differently named arguments. It also cannot be created without passing a timeout, unlike the other HTTP clients, which now accept an optional one. It should compile again, keep sending the same session values in its header, and be constructible with or without a timeout.

Today HttpTalnorioSolnonorService builds its header through named arguments: databaseConnectionIdentifier, deviceId, userId, userPassword and employeeId. It fills them from MobileRestApi.Instance.DatabaseConnectionIdentifier, SecurityBLL.DeviceId and SecurityBLL.CurrentUser. The header type's parameters are now databaseConnectionId, deviceID, userID, password and salt, so the old names no longer bind. I'll rename the arguments and keep every value source as it is, so the server receives the same data. The employeeId slot becomes salt but still gets the user ID as a string. Whether that value belongs in that slot needs a check against how the server reads the header. SecurityBLL.CurrentUser now reads from the authentication service with a null-conditional, so a missing service or user still gives null user fields here rather than throwing.

The constructor requires a TimeSpan? even though callers mostly want the base default. The new MobileRestApi factories all take an optional timeout, so I'll give this constructor a default of null and forward it to the base unchanged. That way existing callers keep working and new ones can omit it. The Helpers and Models usings look unused after this, so I'll drop them. Any other custom service that builds the same header probably needs the same renaming, which still needs a look. A test should confirm that each header field carries the expected session value, and that a service built without a timeout behaves like one given null.